The repository layer refers to SQL Server in two inconsistent ways. Most accessors are built with a version-pinned "SQL Server 2005" database type, while a few use a differently cased "SQLServer" value, and the constraint-error checks also pass the 2005-specific type. The version in the name is misleading, because the servers in use are not tied to 2005, and having two spellings for one database invites mistakes. Every data-access call and every error classification should refer to SQL Server through one version-neutral value, and the queries and behaviour should stay exactly as they are.

In this repository class, every method that touches the master tenant database builds its own DatabaseAccessor from MasterTenantDBConnectionString and DatabaseType.SqlServer2005. That covers worker-task polling, request-token creation and cleanup, the logged-on-user upsert and its lookups, and the deletes for tenants, DB servers, resources, data centers, blacklisted domains, storage accounts, self-service licences and worker tasks. Sibling repositories do the same thing, but some of them spell the value DatabaseType.SQLServer. The helpers IsPrimaryKeyConstraintError, IsUniqueConstraintError and IsForeignKeyConstraintError also take the 2005 value when they classify a DbException.

The problem is naming, not logic. One engine appears under two identifiers, and one of them names a version. I want a single DatabaseType.SqlServer used everywhere. The data-access library probably already exposes that member, or gains it alongside this work, and the old members are probably retired. Whether SqlServer2005 and SQLServer are removed outright or kept as obsolete aliases still needs a look in the library. If they are removed, every remaining reference breaks the build. That is useful, because the compiler then lists anything I miss.

I could add an alias that maps SqlServer2005 to the new value and leave callers alone. That keeps the misleading name alive and leaves the casing split between files, so I would rather edit each construction site in place. The edit is mechanical: only the enum argument changes. The query strings, parameter names, DbTypes and control flow all stay as they are, so these methods should behave the same, provided the accessor treats the new value the way it treated the 2005 one.

That proviso is the main edge case. If the accessor or the constraint-error helpers branch on the database type, the new value has to reach the same branch. Otherwise a primary-key clash in the grouping import would no longer be reported as a duplicate item. A unique or foreign-key violation in the event-definition repository would also become a system error instead of a user error. The batched token insert builds one INSERT with an appended VALUES list and probably relies on multi-row value constructors, so the accessor under the new type must not apply any older dialect handling. I also need to check whether a database type is ever read from configuration as a string. A stored name like "SqlServer2005" would stop parsing if the member goes away.

Beyond this file, the same replacement has to reach every repository in the SqlCommon namespace. That includes the licence-release code and the blacklist and storage-account reader that use SQLServer, plus the form and grouping import code that uses SqlServer2005. The wider project needs a search for both old spellings, including tests and any factory code that picks a type, and the library's own mappings need a look.

Tests should confirm that an accessor built with DatabaseType.SqlServer runs a simple command against SQL Server. They should also confirm that the three constraint-error helpers still classify primary-key, unique and foreign-key violations correctly when given the new value. Integration tests for the token batch insert and the grouping duplicate path would show the dialect behaviour is unchanged. A build with the old members removed or marked obsolete-as-error shows that no stale reference remains.